Several static helper classes have been renamed across the project: the holders for prompt messages, button captions and module names, and the admin-function helper. This file still refers to them by their old names, so it no longer builds against the rest of the code. Please update every reference in this file so it compiles again. The admin pages it produces must not change: the same prompts after save, delete and reorder, the same button captions, the same page titles, and the same permission and redirect behaviour. Nothing else in the file should change.

This file builds the admin screens for third-party login settings and the admin login and top pages. It relies on a few static holders. HdhSetTs supplies the prompt texts: Tsxx_Sjyjcz when a duplicate CallalorDh is found, Tsxx_Czcg after a successful save, delete, "upp" or "dnn" reorder, and Tsxx_Qdsccjl, Tsxx_Xqyyw and Tsxx_Xhyyw as the confirmation texts on the list buttons. HdhSetAn supplies the captions An_Tj, An_Xg and An_Sc. HdhSetMk.Htglzx is appended to CsXt01.CallalorGs to make the page titles. HdhGetFun provides GetDefaultFile for the frame-escape script and FunGetAdminQx for the permission level in AldaRaThrMenuSelect.

The cause is a rename done elsewhere. The other files changing alongside this one move the same holders to the Beltedor prefix: BeltedorSetTs, BeltedorSetAn, BeltedorSetMk and BeltedorGetFun. They also rename HdhEmailMbSet, HdhNumVar and HdhTs, which this file does not use. I assume the old class names are gone, so every reference here fails to compile. I will confirm that with a full build rather than trust the partial picture.

I could restore the old names as thin forwarding classes or aliases and leave this file alone. That would keep two names for the same thing and undo the point of the rename. Since the other files are being moved straight to the new names, I'll do the same here, changing only the class qualifier. Member names such as Tsxx_Czcg, An_Tj, Htglzx, GetDefaultFile and FunGetAdminQx stay as they are. That way the behaviour is identical as long as the renamed classes keep the same members and values, which I still need to check against their definitions.

I have to keep the rename narrow. HdhAllVar, HdhStruct, HdhGetData, HdhAllXm and the HdhVarZblm field are not part of this rename and must stay. String literals that merely contain "Hdh", such as the "?HdhLx=jc" query in the register button, are request parameters and must not be touched, because changing them would break the URLs. A blind find-and-replace on the prefix would hit all of these, so I'll rename only the specific class names: HdhSetTs, HdhSetAn, HdhSetMk and HdhGetFun. The SQL text, the control flow in the switch cases, and the HdhStruct helper calls that wrap the renamed values stay as they are.

Elsewhere, the remaining files in the project that still use these four classes, or the others renamed alongside them, need the same treatment. Any .aspx markup or code-behind that names them directly also needs checking. A project-wide search for the old class names, with word boundaries so that names like HdhAllVar don't match, should find every spot. I'll finish with a clean build.

For verification, the main check is that the whole solution compiles with no remaining references to the old class names. Beyond that, a quick check of the admin screens should show that nothing visible changed. The duplicate-code prompt and the success prompt with its redirect carrying CallalorType should read as before. The submit, edit and delete captions, the reorder confirmations, and the login and top-frame titles should match too. The permission value returned to AldaRaThrMenuSelect should be the same as well.